The Increment Bet and Decrement Bet hotkeys, and mouse-wheel betting, should move the table's bet up or down by a configured number of big blinds or small blinds. Today they do not change the bet at all. Each press, or each wheel notch, should step from the last bet typed into that table, and the result should never go below zero. Users expect these controls to adjust a bet they have already typed without retyping it.

Right now `poker_table.type_bet` sends the amount and keeps no record of it. The dispatch switch has cases for fold, keep-in-grid, stacks and similar actions, but none for inc/dec or for the wheel, so those actions probably fall through to the default branch and only log "nothing to act on". The settings binder also has no entries for the step size or for its unit, so the form's increment controls are not connected to anything. My plan is to store `last_bet` inside `type_bet` and add one helper that types `last_bet + steps * increment_bet * (bb or bb/2)`. I round the result to two decimals so floating-point noise does not end up in the bet box, and I clamp it at zero. The inc, dec and wheel paths all go through this helper. I step from the last typed bet rather than reading the bet back from the table. The test table only reports its pot, and everything that types a bet already goes through `type_bet`. One edge case is a table where nothing has been typed yet: it starts from 0, and decrementing there stays at 0.

In the test, setup has to clear `incBetHk` and `decBetHk` together with the other hotkey boxes, so state from earlier runs does not leak in. The new block binds F5/F6, sets the step to 3 with the small-blind unit (index 1), and saves through `load_save`. The preceding steps leave the bet at "5". The test should then check 6.5 and 8 after two presses of F5, and 6.5 again after F6. That confirms the bet steps from the last typed value, that the half-bb unit applies, and that decrement works.